Under a ratio objective, changing a continuous variable's bounds to a fixed zero after an earlier non-zero bound has already become a bound row leaves that stale row in force, so the model can end up contradictory or wrong. Zero bounds set later must take effect correctly in all three solver wrappers.

When the ratio denominator column is set, the bound setter in the lpsolve wrapper sends continuous-variable bounds down the row path so they scale with the denominator. There is one exception: a fixed-zero upper bound with a non-negative minimum goes straight to set_lowbo and the column upper bound. That shortcut ignores history. If the variable already got a bound row from an earlier call, say with a maximum of 5, the row stays in the model alongside the new column bounds. Setting the column to zero does not clear it, so the row's old limits and the new zero bound both apply.

The fix is to take the shortcut only when _variableBoundConstraint has no entry for the column. Otherwise the bound goes through the row path, which probably replaces the existing row; I still need to check that. I use `?.ContainsKey(...) != true` so a null dictionary still allows the shortcut. HiGHS and SCIP get the same guard. A test should set a non-zero bound under a ratio objective, then a zero bound, and check that the optimum respects zero.